Several private fields on the video player page have names that say nothing about their purpose, such as tempTime1, ChangedValue, ChangedValue2, CurrentValue2, CurrentPosition, _pos and _isShow. Anyone reading the swipe-to-seek, swipe-to-volume, load-time logging, episode scrolling or network-error code has to trace every use to learn what each one holds. Rename them to describe their meaning, without changing any behaviour.

The page keeps a set of fields whose names give no hint of their role. tempTime1 is set to DateTime.Now just before playback starts, and again after a local file is opened. Later it is subtracted from DateTime.Now to fill PlayLog_Load_Time. CurrentPosition and CurrentValue2 record the player position and volume when a manipulation begins. ChangedValue holds the target seek time in seconds during a horizontal landscape swipe. ChangedValue2 holds the volume as a percentage during a vertical portrait swipe. _pos is the scroll offset worked out from the episode block row. _isShow records that the "network is poor" message box was confirmed. I plan to call these _playStartTime, _swipeStartPosition, _swipeStartVolume, _swipeSeekSeconds, _swipeVolumePercent, _episodeScrollOffset and _netErrorShown.

This is a pure rename. I considered also grouping the swipe state into a small struct, but that would change more code than the naming problem calls for. Every reference in the other partial-class files has to move too: the manipulation started, delta and completed handlers, the play-start and local-file paths, the episode offset calculation and its comment, and both the check and the assignment of the network message flag. A single missed reference would not compile, so the build itself confirms the change is complete.

Nothing in the logic changes. The zero sentinel that marks "no swipe in progress" still works the same way, and so do the clamp to 1 second, the play-next rule past the end, and the division by 100 when saving volume. A quick manual check of seek and volume swipes and of the load-time log value is enough. No new test is needed beyond confirming the behaviour matches what it was before.